The fade event, which cross-fades between an object's two materials, does not keep the two materials apart. When the target is picked in the editor, the saved second texture is really the first material's texture, so later restores put the wrong image on the second material. When a fade finishes with the first material more opaque, the two materials swap colors instead of settling at fully shown and fully hidden. Each material should keep its own texture and color.

When the editor changes the target, the editor-change handler saves `tex1` and `tex2` from `obj.renderer.material.mainTexture`. That property is only the first material, so both fields end up holding the same texture and the second material's texture is never recorded. Anything that later restores `tex2` hands material 1 the wrong image. The fix is to read `materials[0].mainTexture` and `materials[1].mainTexture`, the same way `mat1`, `mat2`, `alpha1` and `alpha2` are already read in that line.

At the end of a fade there are two snap branches. The first writes `tempColor` to material 0 and `tempColor2` to material 1. The second branch, taken when material 0's alpha is higher, writes them the other way round. That moves each material's tint onto the other, and the alphas it leaves are whatever the temp colors held. I plan to make this branch mirror the first: set `tempColor.a` to 1 and `tempColor2.a` to 0, then assign `tempColor` to material 0 and `tempColor2` to material 1. Each material probably keeps its own tint that way and ends clearly on or off. `alpha1` and `alpha2` are read back from the materials right after the branches, so the next Play starts from the snapped values without any other change. A test should fade toward material 0 and check that neither material's RGB changes and that the alphas land at exactly 1 and 0. It should also check that a target with two different textures records a distinct `tex2`.